The scenario command animations (fade panel, background cross-fade, character move, colour fades, wait) all keep their converted durations in a local named `tempSecond`. The name says nothing about what it holds, which makes these coroutines harder to read and review. Each of these locals should have a name that says what duration it is, in seconds, and behaviour should stay exactly the same.

In this fade panel coroutine, `FadeAnimation` divides `this.fadeTime` by 1000f into `tempSecond`. It then uses that value three times: once in the guard that skips the animation when the time is zero or less, once as the loop bound on `t`, and once as the divisor when computing the colour-curve progress. The value is clearly the fade length in seconds, so I'll rename it to `fadeSeconds`. This is a pure rename: every use changes together, and the guard, the loop, and the `ColorCurve` call keep the same logic.

The same `tempSecond` pattern shows up in the sibling scenario commands, so I'll rename them in the same pass and keep the naming consistent. The background cross-fade and the colour/white fade commands get `fadeSeconds`, the emote move gets `moveSeconds`, and the wait command gets `waitSeconds`. Some of those divide by the integer 1000 rather than 1000f. That may be worth a separate look, but I'm leaving the arithmetic alone here. No new tests are needed beyond checking that everything compiles and that existing fade timing still behaves as before.